The CS2 game-coordinator message classes don't agree on a namespace. Some are declared under `DemoFile.Game.Cs`. This matchmaking reservation response refers to its nested reservation message, its HLTV info message and the shared reflection class as `DemoFile.Game.CS`, with different casing. Those references don't resolve to the types that actually exist, so the message set doesn't build as one unit.

All of these generated messages and their reflection class should live in the global namespace. Every cross-reference between them should resolve there. Serialization and merge behaviour should stay the same.

The reservation response message refers to three sibling types through `global::DemoFile.Game.CS`: the reflection class (for `Descriptor`), `CMsgGCCStrike15_v2_MatchmakingGC2ServerReserve` and `ServerHltvInfo`. Those names appear in the `reservation_` and `tvInfo_` fields, their property types, and the lazy construction inside `MergeFrom` and the parse loop. Every sibling file I'm touching either declares itself under `DemoFile.Game.Cs`, with a lowercase "s", or refers to the reflection class through that name. C# namespaces are case-sensitive, so `CS` and `Cs` are two different namespaces, and this file points at one its siblings don't use.

I could just fix the casing to `Cs`. However, the same effort moves every message and the reflection class out of `DemoFile.Game.Cs` and into the global namespace. The namespace declarations go away and `Descriptor` resolves through `global::Cstrike15GcmessagesReflection`. Fixing the case here would leave this file pointing at a namespace that no longer exists. So the references become `global::Cstrike15GcmessagesReflection`, `global::CMsgGCCStrike15_v2_MatchmakingGC2ServerReserve` and `global::ServerHltvInfo`. I keep the `global::` prefix rather than using bare names, because the generated style relies on it. Without it, a same-named type from a `using` or an enclosing scope could capture the reference. I still need to check this file's own namespace declaration and confirm it ends up in the global namespace too. That probably means making sure no block-scoped `namespace DemoFile.Game.CS` wrapper or closing brace is left behind.

Behaviour must not move. The descriptor index stays at 36, which works only if the reflection class's message list keeps its order after the move. The nested-message semantics are documented in the file and stay as they are: null means absent, there is no Has or Clear member, and the setter does no null check. `MergeFrom` still creates an empty target when `reservation_` or `tvInfo_` is null and then merges field by field. The parse loop still merges a repeated tag into the existing instance. For `TvInfo` that is tag 50. Only the type names in those `new` expressions change.

Other generated files need the same treatment. That means dropping the file-scoped or block-scoped `namespace DemoFile.Game.Cs` and its closing brace, and rewriting qualified references such as `DemoFile.Game.Cs.CEconItemPreviewDataBlock` to `global::CEconItemPreviewDataBlock`. A couple of them also carry `using System.Text.Json.Serialization;`, which I'll remove along with the namespace. I still need to search the rest of the project for leftover `DemoFile.Game.Cs` or `DemoFile.Game.CS` qualifiers and for `using` directives that import them. Any of those would stop compiling once the namespace is empty. If hand-written partial class halves extend these messages, they have to move to the global namespace as well, or they will silently become separate types.

One risk is name collisions. Putting many message types into the global namespace means a type with the same simple name elsewhere in the assembly, or in a referenced assembly, could clash. The fully qualified `global::` references help only where there is a single such type, so a build across the whole solution is the real check.

Tests should pin down the following. First, `Descriptor.Name` for this message, and for a few siblings at other indices, still matches the message name, so the reflection list order is intact. Second, a response carrying both `Reservation` and `TvInfo` survives a write-and-parse round trip. Third, merging two responses keeps fields set only in the target's nested reservation. Fourth, a payload that repeats tag 50 merges into one `TvInfo` rather than replacing it.